The hall job tests (charge, store, amulet, share, week-free heroes, hero management, rank challenge, other shops) all derive from the HallScreens base class just to feed server packets into the client. They only check what the data managers hold afterwards, so they should not depend on the hall-screens base. Each test should be able to deliver a packet through a small standalone helper. That keeps these tests independent and makes their setup plain to read.

Today ChargeJobTest and its sibling job tests inherit from HallScreens. Every packet they inject goes through HallWire.Receive(main, sub, writer). In ChargeJobTest that covers the 1/77 charge config with its rows, built by Row, and the 1/5 credit updates before CheckCanBuy is called by reflection on the ChargeSystem singleton. Nothing in these bodies uses a member of HallScreens beyond that route. Each test writes a packet, then asserts on TSingleton managers or on listeners it registers itself. The inheritance is probably there only to bring in the fixture and the wire helper. That ties logic-level tests to whatever the hall-screens base sets up.

I'll drop the base class from every job test and route packets through a standalone static helper, HallPackets.Deliver. It keeps the same shape as before: main id, sub id, and a writer over the BaseStructSend stream. So every call site keeps its bytes unchanged and only the name changes. I considered keeping a thinner base class instead. But a static call makes each test self-contained and avoids the inheritance chain entirely. ShareJobTest still registers its own UI event listeners. I need to check that those work without anything the old base prepared.

Other tests not touched here may still use HallWire or HallScreens. The new helper has to exist in the test project before these compile. Whatever HallScreens did beyond routing still needs a look, in case some test relied on it quietly. The tests should still pin down the same outcomes: the 49 and 50 credit results, unknown ids such as 999 failing, the rank list emptying when no opponent is found, and time-limited heroes expiring.